Telegram argument classes across icw2sqdia, icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods, not as overrides of the base type. Calls made through the base type miss them and the compiler warns about hiding. Each class's own implementations should be the ones that run.

Right now each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. Once the common base type declares those same signatures as overridable, a second "virtual" in the derived class starts a new slot and hides the base member. A caller holding a base reference then dispatches to the base implementation, not the class's own SrvMemTelegram marshalling. Switching each declaration to override ties them into the base slot. Adding "new" would only silence the warning and keep dispatch broken, so override is the right fix.

The change is mechanical and touches many files. That includes the empty ResolveReferences bodies and the versions that take the pattern-matching "is SrvMemTelegram" form. The signatures must match the base exactly, and the base members must really be virtual or abstract, which I still need to confirm. A test should marshal and unmarshal through a base-typed reference and check that the round trip keeps the fields.